Choosing DarkTurquoise, MediumTurquoise or OliveDrab from the color mapping does not behave like the other colors. Only the variant with a trailing space matches, and it returns the name with that space. The clean names should be recognized and returned without the stray space, so they resolve as real color names.

Each case in this switch in the hanbai200 namespace maps a color name string to `b`, and almost every case uses the exact name. Three cases are different: "DarkTurquoise ", "MediumTurquoise " and "OliveDrab " carry a trailing space in both the label and the assigned value. So an input of "DarkTurquoise" without the space does not match those cases. The space also ends up in `b`, and whatever later turns `b` into a color probably fails to recognize "OliveDrab " as a known name.

I want the clean name to return the clean value. I'll add a case label for each name without the space and make the assigned value trimmed. I'll keep the spaced labels as fall-through aliases, because stored data or other callers may still pass the old spaced strings, and those should now also produce the clean name. A trim before the switch would be a broader change, so I'd rather fix only these three entries.

A test should check both spellings of each of the three colors and confirm both give the exact name with no trailing space. It's worth scanning the rest of the switch for other labels with stray spaces.